The in-game HUD that this scene builder assembles does not behave like a playable game screen yet. The pause menu is visible from the first frame and has no back button or background shadow, and a gamepad player starts with nothing selected. The minimap sits at the canvas origin instead of in a corner. The pie panel shows before anyone opens it. The multiplayer timer text is never connected. Hiding the whole intro panel also stops its own component from running. The HUD should start clean, open and close properly, and work with both mouse and pad.

Right now the builder creates the in-game menu under GameMenuPanel with six menu buttons, and nothing more. It has no back button and no shadow entry in the spec table, and its InGameMenuUI component gets no "panel" reference. It also stays active, so it is on screen as soon as the level loads. The minimap is created at whatever position Path gives it. The intro panel is handled by calling SetActive(false) on the IngameIntroUI object itself. The pie panel and the multiplayer timer are created generically, or not at all.

The menu needs a proper spec entry. I'm adding an "InGameMenuUI" key with a BackgroundShadow and a BackButton that carries Image, Button and MenuButton, the same as the multiplayer screen's buttons. The BackButton's onClick then calls the component's Back method. I'm wiring that here in the builder and not leaving it to the component, because everything else in this file is wired the same way. The component's "panel" field points at the menu object itself, which fits the idea that CommonUI treats it as its own panel and sends ClientUpdate to it. Then the object is deactivated, so the game has to open it.

For the pad, the EventSystem under metaGame gets Menu/Button0 as firstSelectedGameObject, so directional input has a starting point whenever nothing else is selected. That relies on MenuButtons naming its children Button0 onward. It probably does, given the six-button call, but I still need to check that the name matches. The path is resolved after MenuButtons runs, so the child exists by then.

The intro panel is the subtle case. If the whole IngameIntroUI object is inactive, its component cannot do anything until something else activates it. So I'm adding an Image, the background, to the same object as its component, and still hiding that whole object until MetaGame.LoadLevelAdditive shows it. I should confirm that MetaGame.LoadLevelAdditive really activates that object itself. The minimap goes to the lower right at Screen.width - 100, 100. That depends on the screen size at build time and on the canvas anchoring, so it is a best guess and not fully resolution-proof. The placement matters because a cursor over the minimap steers the minimap, so at the origin it would swallow normal clicks. The InGameUI "multiplayerGameState" field gets the Text under MultiplayerGameStatePanel/MultiplayerGameState. The game shows and hides that panel along with the timer. The PiePanelUI's inner Panel is deactivated after the generic loop creates PiePanelUI, so the order matters.

A test should build the scene and check a few things. The menu object is inactive and its component's panel refers to it. Invoking the back button's onClick reaches Back. The EventSystem's first selection is Menu/Button0. The IngameIntroPanel object, which carries both IngameIntroUI and the Image, is inactive. InGameUI's multiplayerGameState is a non-null Text. PiePanelUI/Panel is inactive, and the SelectionBox behaviour is still disabled.